The login screen's offline test entries ("single game" and "net PvP test") do nothing useful. They hand the battle procedure no leaders, so no battle can be fought from the login screen. These entries run before any login, so the player has no formation. Each one should fight a real battle using the leaders from the ai_leader table at their levels, run it to a winner without exceptions, and then return to the login screen. It must not try to open a city that does not exist offline.

Today TestBattleHelper.SingleGame and NetPvpTest both activate the AstarBattle procedure with a null parameter. The procedure expects a list of leaders to place, so these offline entries give it nothing to fight with. There is also no formation to borrow, because no login has happened. The natural source of leaders is the ai_leader table. I'll build a LeaderMatchInfo for each row, using its LeaderId, LeaderLevel and star. I'll place them in a line at ratioX 0.5, with ratioY spread evenly as (i+1)/(rows+1). Both entries can share that builder.

The other gap is the ending. ProcedureAstarBattle.BackToCity always activates the build procedure. Offline there is no city, so this would break or leave a half-built scene. I'll key the branch on GameConfig.IsNetMode. When it is false, I'll call StartUp.ReturnToLogin and skip the build procedure. That reuses the existing route back to the login. I'd rather not add a separate flag to the procedure, because IsNetMode already separates these test battles from real ones.

The test should press the NetGame button on the login screen, which has to be activated first. It should then check that the units' LeaderIds follow the ai_leader rows; in this data that is 1001, 1003, 1001, 1003. It should run until battle.IsEnd(), then check that a new LoginUIManager replaces the old one and that neither BattleScene nor BuildMainUI remains. It should also capture stderr to assert there was no "Exception" and check that the result has a winning side. At the end it must restore IsNetMode to true so later tests are unaffected.